The ticket history screen's code is harder to read than it needs to be. Anonymous request payloads are called `obj`, the parsed server response in `ShowHistory` is called `_data` (an underscore name that reads like a field), and the printing-data builder keeps a one-use local just to copy the ticket id. I want these names to say what they hold, and the needless local gone, so the next person can follow the fetch, cancel and print paths quickly. Nothing the player sees, and nothing sent to the server or socket, should change.

Three places in this class name things poorly. `FetchRecords` builds an anonymous object with `tableId`, `pageNo` and `itemPerPage` and calls it `obj`. The cancel-bet callback builds another with `tableId` and `handId`, also called `obj`, and sends it through `SendToSocketServer("cancleBet", ...)`. `ShowHistory` parses the response into `_data`, and that name then carries the success check, the row loop, the full-page "load more" check against `MAX_RECORDS_PER_PAGE`, and the empty-container message. An underscore-prefixed local sits beside real fields such as `_startIndex`, so a reader can easily take it for state on the object. Separately, the printing-data code stores `jsonData["uniqueId"].ToString()` in a local `ticketId` only to assign it to `printingData.ticketId` on the next line.

I'll rename both payload objects to `requestBody` and the parsed response to `responseJson`, and assign the unique id straight to `printingData.ticketId`. I'm keeping this to renaming and not restructuring. The code might tempt me to pull the repeated `GameManager.instance.GetCurrentRoomData().roulleteRoomId` lookup into a helper, to replace the anonymous types with typed request classes, or to fix the `cancleBet` spelling. The last one is an event name the server probably listens for, so changing it would change behavior. The others are broader than a readability pass and deserve their own review.

The main thing to check is that the wire format stays the same. The JSON keys come from the property names inside the anonymous types, not from the variable that holds them, so `ParseIntoString(requestBody)` should produce the same string as before. I still need to confirm that `JsonUtility.ParseIntoString` serializes by property name and ignores the local's name, which I expect. Scope conflicts also need a look. The cancel-bet `requestBody` sits inside a lambda, so the enclosing method must not already declare a local with that name, or C# will reject it. The parts of `ShowHistory` before the success check must not declare `responseJson`. And `ticketId` must not be read anywhere later in the printing method before I drop it.

Nothing else should need to change. All uses of each renamed local are inside its own method, and none of them is a field or parameter that other classes could see. The comments about serial numbers and paging describe logic that I'm leaving as is: the expression `_startIndex + i + 1 + multiBetTotalCount` and the `>= MAX_RECORDS_PER_PAGE` comparison stay exactly as they are.

For verification, a build is the first gate, because any missed reference or name clash shows up there. After that, a test should pin down the outgoing payloads. The strings from the history request and the cancel request should match byte for byte what the current code sends for the same room id, page offset and hand id. The history list should show the same serial numbers, show "load more" only on a full page, and show the server message when no rows exist. A printed ticket should still carry the same `uniqueId` as its ticket id.